The TheMissingLink abstract base classes, including the processing base, still take their XML read and write helpers from the old EvtaNex.ReadWrite namespace. That namespace's serialization helpers are being retired in favour of the shared serialization layer that the new TheMissingLink model classes already use. These classes should move over too, so that reading and writing stays consistent across the project and the old dependency can be dropped.

Today this class gets its XML plumbing from a using for EvtaNex.ReadWrite. ReadXml calls ReadXml<IProcessing>(this, reader), which fills the instance in place. WriteXml calls SerializeDravonixSerilizableObject(this) and writes the root raw into the caller's element. I want both calls to go to EvtaNex.Serialization.Common instead. I'll write them fully qualified rather than adding a using or static import. That keeps it explicit which helper runs, and this class's own ReadXml(XmlReader) overload can't bind to the generic helper by accident. The in-place contract through IProcessing and the raw write stay unchanged.

Dropping the ReadWrite using may leave IImportType ambiguous. It probably also exists in EvtaNex.InterFaces, so I'll alias it to EvtaNex.TheMissingLink.InterFaces.IImportType. The config-data and processor abstract bases need the same edit, and other files still using ReadWrite need a look. A round-trip test should check that WriteXml followed by ReadXml gives back equal property values and fills the same instance.